Every SDK list method hard-codes a default page size of 50 in its own signature, including the product transfer journal list. The default should come from one shared place, so that changing it is a single edit and providers cannot drift apart.

In ProductTransferJournalProvider, GetListAsync takes a ProductJournalListQuery with pageNumber defaulting to 1 and pageSize defaulting to a literal 50. The same literal appears in the other providers' list methods, such as sales and purchase orders, their lines, units, product causes, serials and batches. If anyone wants a different default, they have to find every copy, and it is easy to miss one. I'll point the default at a shared constant, UrlConstants.DEFAULT_PAGE_SIZE, in the shared Application.Constants namespace, and add that using directive. A C# default argument has to be a compile-time constant, so this must be a const, not a static readonly or a config value.

This file is one of many, and every provider with a hard-coded 50 gets the same edit. Doc comments such as "page 1 of 50" in some of the other providers become stale if the constant ever changes, so they need a look. The constant is probably meant to equal 50, which keeps behaviour the same. A test should check that calling GetListAsync without pageSize sends a page size equal to the constant.